The daily rewarded-video limit misbehaves. Once a day has passed since the quota was last used up, the count of videos watched today goes back to zero every time the video state is refreshed, so the per-day limit never takes effect again. Also, some consecutive days, such as the last day of a 31-day month and the first of the next, give the same day number, so the quota does not reset on those days. Each calendar day (UTC) should get one fresh quota, and the limit should hold within the day.

In LoadAndRefreshVideo, the day number is built as Year×365 + Month×30 + Day. It is compared with RunOutOfVideoQuotaDate, and that date is stored only when NumOfTodayVideoWatch reaches AdVideoWatchLimitPerDay. The reset branch clears RunOutOfVideoQuota and NumOfTodayVideoWatch but never moves the stored date forward. After the first day passes, the comparison stays true on every call, so the count is wiped each time and probably never climbs to the limit. The formula is also wrong: with month×30, January 31 gives 30+31 and February 1 gives 60+1, which are equal. The same happens for March 31 and April 1, so a real new day can go unnoticed.

I will change the weights to Year×372 + Month×31 + Day. Since a day is at most 31, the largest in-year value is 12×31+31 = 403, and January 1 of the next year gives 372+31+1 = 404 on top of the previous year's base. So the number strictly increases and no two days collide. I use the same expression in both places, and in the reset branch I also write today's number into RunOutOfVideoQuotaDate. That makes the reset happen once per day, not on every call.

Dates saved under the old formula are always smaller than any new value, because 372 is larger than 365. On upgrade each player gets one extra reset, which is harmless. A test should cover three things. The count must survive repeated refreshes on the same day. It must reset across a month boundary such as January 31 to February 1. And reaching AdVideoWatchLimitPerDay must set RunOutOfVideoQuota until the next day.